In FilterPropertiesByQualifier, the collection that gathers the matching site component properties is named lobjBELLATORSiteComponentProperties1. The name is long, carries a type-style prefix and a numeric suffix, and says nothing about what the collection holds. It should get a name that says it holds the filtered result, so the method is easier to read and maintain. Behaviour must not change.

FilterPropertiesByQualifier builds a new BELLATORSiteComponentProperties, walks the qualifiers in objQuals, and adds each siteComponentProp whose group property has qualifier values for the looked-up qualifier ID, that is, when GetGroupQualifierValuesFromLkupQualID returns a non-zero count. It then returns the collection. The name lobjBELLATORSiteComponentProperties1 only repeats the type plus a "1", so a reader has to trace the adds to learn it holds the filtered subset. I'll rename it to filteredProperties at its declaration, at the Add call, and at the return. This is a local, so nothing outside the method refers to it. The GetCurrentValue helpers in the type editor are getting the same kind of cleanup, with s becoming currentValue.

I'm leaving the other names in the method alone, such as loIEEnumerator and lobjBELLATORSiteComponentGroupProperty. Touching them would widen the edit beyond the one variable whose name actually hides its purpose. The logic, the filter condition and the return type stay exactly the same, so no new edge cases come up. Existing tests of this method, if there are any, should pass unchanged: the same qualifier input should still return the same properties in the same order.